The byte-size calculation for grouped polygon collections wraps the constant 9-byte headers in explicit unsigned casts that add noise and would get in the way if the size type changes. The arithmetic should read plainly while producing the same totals.

The code sets partbytes to the 9-byte collection header (1 for byte order, 4 for type, 4 for count). Each time a new group starts it adds another 9-byte polygon header plus GetPartByteSize for part i. Both header constants are written as (uint)(1 + 4 + 4). Since 1 + 4 + 4 is a compile-time constant of 9, C# converts it implicitly to whatever numeric type partbytes and GetPartByteSize use. So the casts add nothing and would only pin the type if partbytes or the helper's return type are later widened. I drop the casts and leave the literal expression, which keeps the comment's breakdown readable.

I still need to check the declarations of partbytes and GetPartByteSize, since that file's other changes may touch them, to confirm the sum compiles without an implicit narrowing. A test should confirm that the computed size for single-part and multi-part inputs is unchanged.